GetEvalValue in the SmartBudget classes uses one-letter local names, `s` and `o`, which make the method hard to read and review. It resolves a value from a control, a grid column or the document data. Give these locals descriptive names so the method is clearer to maintain. Its behaviour and return values must not change.

GetEvalValue looks up a control through GetControl. If the control exists and the match is by FieldKey, it reads the value from the grid via GetValueFromGrid when the control is a WGridColumn, or otherwise from control.Value when that is non-null. If the match is by FieldData, it reads control.Text. If no control is found, it falls back to Document.Data.GetValueAsObject(field, alias). The result accumulates in `s`, and the data-layer object sits in `o`. Both names hide what they hold, and the method is one that other expression code probably depends on.

This is a pure rename: `s` becomes `value` and `o` becomes `dataValue`. I am keeping the single accumulator and the empty-string default, rather than restructuring into early returns, so the control flow and the empty-string fallback stay the same. Nothing outside the method changes, because both are locals. A test only needs to confirm that each branch (grid column, non-null Value, Text, data fallback, and the null cases) still returns the same string.